In the GPX writer, the code that gives a fully transparent route or track colour the default alpha before writing `<mmtcolor>` is cluttered with `(int)` casts on every colour channel. These casts add nothing and make the lines hard to read. Tidy them away so that the written colours stay exactly the same.

When route.routeColor.A or track.trackColor.A is 0, the code rebuilds the colour. It takes the alpha from routeColour or trackColour and keeps the object's own R, G and B. Every argument to Color.FromArgb is cast explicitly with (int). The channel properties of a System.Drawing Color are bytes, and they widen to int implicitly. So the casts have no effect on overload resolution or on the values. They are just noise, probably the kind a static analyser flags as redundant.

I'll drop the casts in both branches and leave the condition, the ColorToHex call and the `<mmtcolor>` output alone. The comment above each branch notes that the passed-in object is changed, and that side effect also stays. One thing to check is that routeColour and trackColour are really Color values and not some type whose A is wider. If A were wider, removing the cast would stop the code compiling. A test should check that a route or track with zero alpha still gets the default alpha and its own RGB, and that the hex written is unchanged.